When the connect notification for a newly registered OA client fails, the caller already gets VC_CMD_RETDETAILS_INTERNAL_ERROR, but the client stays registered. A failed registration should leave no registered client behind, so state stays consistent with the reported error.

Right now the path registers the OA client and then calls SendEventWithSessionIdParameter with NotifyClientConnect and the registered id. If that send fails, it traces "Failed to notify register of oa client!" and returns the internal error, but it never undoes the registration. The comment even says the client stays registered. The caller is told the operation failed, so it has no reason to unregister a client it thinks was never created. That leaves an orphaned registration behind. Whatever the registration holds is probably tied up too.

The fix is to call UnregisterOAClient with registeredClientResult.Value before returning, and to update the comment to match. The return value stays the same. I am not rolling back in the earlier branch, where registration itself failed, because nothing was registered there. I still need to check whether UnregisterOAClient sends a disconnect notification, and whether that is harmless for a client whose connect was never announced. A test should force the notify to fail. It should then check that the error details are VC_CMD_RETDETAILS_INTERNAL_ERROR and that no client remains registered afterwards.